When a document of a type that belongs to no document type group touches a material, the back-office stock card counts the amount twice in the large-unit amount, and the per-day detail view leaves it out of that day's balances. Such adjustments should be counted exactly once in both views, so the figures agree with each other and with the real stock.

In the summary builder, the unknown-mapping movement row has already been walked into ending, summary and actual use. After that, the branch that writes the "Not In Mapping" cell also adds actualCost to amountLeft. The old comment says the addition comes after ending and summary are written, so it changes only AmountInLargeUnit. The result is that the large-unit figure counts the adjustment a second time. I plan to keep the cell display and drop the extra addition, so AmountInLargeUnit comes straight from the summary amount. Subtracting the amount somewhere else would only hide the double count. The per-day detail view has the opposite gap. It never reads the day's unknown-mapping movement, so that amount is missing from the ending, the summary, actual use and the next day's opening. I plan to give it the same lookup, matching the day's movement on material, the unknown-mapping group and the date, and fold it into those figures.

For the test, I insert a type-41 adjustment of 500 g of flour on 13 November in the layout test. The test should pin Ending at 7,500, Summary at 6,000, "Not In Mapping" at 500, and AmountInLargeUnit at 6 Kg, so the adjustment is counted once. The cleanup runs in Finally so the later ArgumentOutOfRange assertion still sees the original data.